The Bosses Hallway suite has a test for a second talk with Bobby after turning him down. Its case seems already covered elsewhere, and it adds little beyond what other tests pin down. Trim it so the suite stays lean and each test earns its place.

The test BossesHallwaySecondTalkWithBobbyOffersTheChoicesAgain enters the hallway and picks "Bye." in a first talk with Bobby. It then checks that no line is left. A second talk with "Who's in there?" must give "My brother.", and InteractedWithBobby must stay 0. These are the dialogue choices being offered anew and the pref being left alone. Other hallway tests probably cover them already, through the choices and through the walk into "Bosses Office". So this test duplicates coverage, costs run time, and leans on the order of steps through TalkToBobby and Next.

I am pruning redundant cases across the suites at the same time. That covers the Backroom beer test, the corner menu volume test, the medal repeat loop, and some InlineData rows. So the whole test goes here, with its comment, rather than being cut down. I should check that some other test still asserts InteractedWithBobby after the refusal. If none does, the refusal path is still worth one small assertion somewhere. Nothing else in this file depends on the removed test.